The event-log helper exposes its public operations under a single meaningless name, `a`, overloaded three ways. One overload writes a message to the Windows event log. The other two only build text, one from an exception and one from a stack trace. At every call site in the notifier, the client core, the clean core, the driver helper and the file logger, you cannot tell which of these is happening without looking up the overload. We want each operation to have a clear, descriptive name. Every caller should use those names, and behaviour should stay exactly as it is.

Today `EventLogger.a` is one name for three jobs. The `(string, EventLogEntryType)` form writes an entry. Across this file it logs the "CNotifyCore Run, args:" line, the ACS/ACU detection messages, the NSOM mode messages, the restoring-timeout notice, the shutdown command trace and two exception handlers. In the file logger, `a(StackTrace, 0)` returns a string and `a(Exception)` returns a string. Those results are assigned to locals and passed to `_logToEventLog`. So a line such as `String strLog = EventLogger.a(A_0);` looks almost the same as a write, but it only formats. That ambiguity is the whole problem. Nothing is broken at runtime, but the code is hard to read and easy to misuse.

I want three distinct names, one per operation. `WriteEventLogEntry` is for the side-effecting write. `GetExceptionLogText` and `GetStackTraceLogText` are for the two formatters. I prefer this to a single well-named overload set. Writing and formatting are different kinds of operation, and one of them returns a value the caller must use. Separate names make that visible at the call site. I also considered adding readable wrappers and leaving `a` in place. That would leave two spellings for the same thing, and the unreadable one would keep being copied. So the old name should go, and every caller should move in the same step.

That means the edit is wide but mechanical. In this file every logging call switches to `WriteEventLogEntry` with identical message text and entry type: Information for the tracing lines, Error for the `_SUSIFCARGS_` and `_StartWinformsApp` exception handlers. The same rename goes through the form-closing handlers, the program entry point, `SingleInstanceGuard`, the WUDrv environment check, `ClientCore`, `CCleanCore` and `AppEnvironment`. In `FileLogger`, the write inside `_logToEventLog` becomes `WriteEventLogEntry`. The two formatting calls become `GetStackTraceLogText` and `GetExceptionLogText`. `EventLogger`'s own methods have to be renamed to match. I still need to check that nothing reaches these methods by reflection or by a name stored in a string, because the compiler would not catch that.

There are edge cases to preserve rather than redesign. `_logToEventLog` truncates its text to 32000 characters with `Substring` before writing, and that stays ahead of the renamed call. The WUDrv error path wraps its write in a try/catch that swallows failures, so a logging fault cannot throw from the error path, and that stays as is. `FileLogger` falls back to a captured stack trace when the exception is null, and that also stays. Other opaque names in this file, such as `TimeoutHelper.a`, `NotifyCore.b` and `_SUSIFCARGS_`, are left alone. They are separate cleanups, and folding them in would make this harder to verify.

The rename has to be complete across every project that references `EventLogger`. Any caller missed in a file I have not touched will fail to build. That is the desired outcome, because a leftover overload would silently hide the intent again. A full solution build is the first check.

For tests, behaviour should be pinned to what it was before. A write with a given message and entry type should produce the same event log entry. `GetExceptionLogText` for a known exception, including a nested one, should return the same text the old overload produced. `GetStackTraceLogText` with skip count 0 should format frames the same way. A test that routes an oversized message through `FileLogger` would confirm the truncation still happens before the write.